Callers in the parsing extensions want to run a parse function and get null when it fails with one specific exception type. Right now each caller writes its own try/catch. Unrelated exceptions should still propagate and not be hidden. This is needed for both value-type and reference-type results.

The parsing extensions offer typed helpers such as the one that turns a string into a nullable integer. There is nothing general that takes any parser delegate and turns one expected exception into null. I'll write a generic helper constrained on TException : Exception that calls parser(inValue) and catches only that type. A catch-all would hide real bugs, and the TakeFirstNotThrows helpers already use the same catch-one-type pattern. C# can't return null for an unconstrained U, so I need two overloads: TryParseStruct returns U? with U : struct, and TryParseObject returns U with U : class. Overloading on the constraint alone would clash, which is why they get different names.

A caveat is that a parser returning null on purpose for a class can't be told apart from a caught failure. Tests should check three things: a matching exception gives null, a non-matching one propagates, and a derived exception type is also caught.